Setting an intervention material's PhoneOperator to null does not really clear it. CreateEntity still writes an operator key of 0 instead of no key, which points at a nonexistent operator. Clearing the operator should write a null operator id, the same way clearing an intervention's old vehicle already does.

Right now the PhoneOperator setter on InterventionMaterial stores 0 in phoneOperatorId whenever the value is null. The existing comment says so, and it also says CreateEntity writes that 0 because ?? only falls back on null. So the backing id is probably a nullable int, and a cleared operator turns into a real 0 foreign key. I could add a special check in CreateEntity that maps 0 to null, but that treats a symptom and leaves the odd 0 in the object's state. The simpler fix is to set phoneOperatorId to value?.Id and update the comment. Any other code that reads phoneOperatorId and compares it to 0 still needs a look.

For the test, I'll extend the existing old-vehicle test so it also covers the operator. It builds a material that has an operator with Id 4, sets PhoneOperator to null, and asserts that CreateEntity().PhoneOperatorId is null. I'll rename the test to match.